On a gamepad, the permanent modifiers (perms) window should always keep one of its cards selected. Today, if the selection moves to something that isn't a card, it stays there. The pad player then has no card highlighted and can't navigate the cards. The selection should come back to a card.

In PermanentModifiersWindow, the check that asks whether a card is selected computes a flag by walking the cards and comparing them with the current selection. It then ignores that flag and returns currentSelectedGameObject instead. That value converts to true whenever anything at all is selected. So when focus lands on some unrelated GameObject, the window thinks a card is still selected and never calls SelectGamepadButton to pull focus back. The fix is to return the flag itself. I also drop the comment that describes the wrong behaviour. I keep the existing loop and the gamepad fallback as they are, because the comparison logic is already correct and only the return value is wrong.

For a test, I build the shop stage and open the perms window with InitGeneral. I attach an Xbox pad and tap DPadDown so the window is in pad mode. Then I set the EventSystem's selection to a fresh GameObject that isn't a card. After a few frames, the selection should be modifierButtons[0]. That pins both the stray-selection case and which card is chosen.